The Favorites menu in the main window goes stale. After favorites are organized, the menu still lists the old set until the application is restarted. Changes made in the organize dialog should be saved and should show up in the menu at once.

Right now PopulateMenuItem in ModFavorites is Private. It walks a Folder_OLDVERSION and adds subfolders before favorites, so folders sit above items at each level. Folder entries keep their Folder in Tag and get no Click handler. Because the method is private, frmMain cannot rebuild its own menu from the current favorites folder. mnuOrganizeFavorites_Click also just shows the dialog and returns, without saving anything. I'm making PopulateMenuItem Public. That reuses the existing tree-building logic, so I don't have to copy it into the form.

In frmMain I'll save settings after the organize dialog closes. In the routine that builds the menu, I'll clear everything after the first three items (Add, Organize and the separator) and repopulate from ModSettings.FavoritesFolder. The RemoveRange call assumes those three fixed entries always come first. I should also check whether that routine actually runs after the dialog closes. A test should confirm two things: the rebuilt menu reflects edits made in the organize dialog, and rebuilding repeatedly doesn't produce duplicate entries.